The class Crash_Bandicoot_3_Warped_spyro is declared in many separate source files, and most of them use a plain static class declaration. C# does not allow that, so the project fails to build. Every part should merge into one class so the recompiled functions compile together.

This file declares Crash_Bandicoot_3_Warped_spyro as a plain public static class that holds func_80038F84. Many other files also declare a class with the same name, each holding a few functions such as func_80038340, func_80046BB8 and DumpDrawEnv. At least one file already uses the partial modifier. C# rejects duplicate non-partial declarations of one type, so these files cannot all compile together. The fix is to add partial to each declaration, keeping the existing static modifier and namespaces unchanged. Renaming the class per file would also avoid the clash, but callers probably reach every function through this one type name, so splitting the class across files is the smaller and safer change.

There is also an edge case: one file declares the class under a different name, Crash_Bandicoot_3_Warped_dalrazo, while its func_800479E4 probably belongs with the spyro set. I will rename that class so its function joins the merged type.

Every part must agree on static and accessibility, and each one has to sit in the Recompiled namespace. Some files use block-scoped namespaces and others use file-scoped ones. This file starts with using static directives, and its namespace line still needs a look. A clean build, plus a call that resolves func_80038F84 and func_800479E4 through the same type name, would pin the result down.